Clips encoded as YUVA 4:4:4 10-bit (yuva444p10le) do not come out of the player and HapTexture as a usable colour texture. The player hands out only the clip's first native plane, so the picture shows up as a single raw plane instead of a converted RGBA image with alpha. These clips should produce a converted texture in the same way the YCoCg Hap formats do, on both the player and the reader/HapTexture path. Then YUVA content with transparency shows up correctly, and the two nodes agree on what they output for it.

Today the player's texture switch groups YUVA444P10LE with the planar formats, such as YUV420P12LE, YUV444P16LE and YUVA444P16LE. For all of these it sets FOutputTexture to media.NativeTextures[0], which is only the first plane. The YCoCg and YCoCgAndAlphaP cases work differently. They lazily create a colour-conversion effect through CreateColorConversionEffect, count it in _numEffects, apply it, and output the effect's texture. That second path is what a YUVA clip needs. The conversion effect presumably already knows how to handle YUV input, so the player change is small: I move YUVA444P10LE into the effect branch and update the comment. The comment now says the output is the effect's converted texture for YCoCg and for YUVA through the YUV effect.

I am moving only the 10-bit YUVA format. I am not moving the whole planar group. The other planar formats, including YUVA444P16LE, keep their native-texture behaviour. The existing tests rely on that behaviour for h264.mp4, which gives R8_UNorm. I do not want to widen the scope without a clip to check each format against.

HapTexture, fed from the reader, has to give the same result for the same clip. Its format handling needs the same treatment, and I still need to look at how it picks its output. The existing test comment about planar and unknown formats taking no other slice's texture must still hold. So h264.mp4 stays R8_UNorm and gray.mkv stays null, even with a converted slice added after them.

For the tests I add a 64x32 clip, yuva444p10le.mkv, as the last path in both HapPlayerGivesTheTexturesOfEachFormat and HapTextureGivesTheReadersTextures. I expect "64x32 R16G16B16A16_UNorm" in that slot, which is the effect's render target for 10-bit data with alpha. Putting the clip last also checks that adding an effect-backed slice does not shift or disturb the outputs of the earlier slices. The test leaves the earlier expected entries as they are.